Boot tests can only run the program against files the test itself writes into its temporary folder. That folder is used as the data path, the streaming-assets path and the persistent path all at once. There is no way to boot against the data the program actually ships in the checkout's Data folder. As a result, nothing checks that the real shipped configuration loads. I want tests to be able to boot a fresh AppDomain against the shipped data, with writable persistent data still kept in the test's own temp folder. Existing tests that supply their own files must keep working unchanged.

Today `Run<T>` creates an AppDomain and calls `InRoots(dir.Dir, job)`. `InRoots` points UNITY_DATA_PATH at the temp dir, UNITY_STREAMING_ASSETS at its StreamingAssets subfolder and UNITY_PERSISTENT_DATA at its Persistent subfolder. It saves the old values first so it can restore them. All three roots come from one directory, so a test has to copy every data file it needs into the temp dir. That rules out testing the real shipped Data tree.

I'll split the two roles. Data and streaming assets come from a "data" directory. Persistent always comes from the test's dir, so writes never touch the checkout. `InRoots` gains an optional data parameter that falls back to dir when null. Existing callers, and `Run<T>` itself, therefore behave exactly as before. A new `RunShipped<T>` sits beside `Run<T>`, and both share one private helper that owns the AppDomain create/unload. That keeps me from duplicating the try/finally.

To locate the shipped data, I walk upward from `AppDomain.CurrentDomain.BaseDirectory` using `Path.GetDirectoryName` until it returns null. I stop at the first directory containing Data/StreamingAssets/ProductConfig.ini. Probing for a concrete file rather than a bare Data folder avoids matching some unrelated Data directory higher up. If nothing is found, I throw `DirectoryNotFoundException` with the base directory in the message, so a misplaced build fails loudly and doesn't quietly boot against nothing.

Because the resolution runs in the calling domain, its base directory matters. The new domain reuses the same setup information, so the base directory should be the same either way. A test should boot via `RunShipped` and confirm the shipped ProductConfig.ini loads. Another should confirm persistent output lands under the temp dir's Persistent folder. A `Run` test should still see its own files, covering the fallback path.